In DisplayScreen, the loading loop that fetches a creation's rig and texture spells out the full System.Threading.Tasks namespace for its generic task types. That makes the code noisy and inconsistent with how the rest of the file refers to Task. It should read cleanly with short type names and behave exactly the same.

The file currently imports only the non-generic Task through the alias `using Task = System.Threading.Tasks.Task;`. An alias like that can't stand in for a generic type, so inside the retry loop, where `Api.Rig(c.rig)` and `Api.Texture(c.texture)` are started together and then awaited, the variables have to be written as `System.Threading.Tasks.Task<RigData>` and `System.Threading.Tasks.Task<Texture2D>`. I'll replace the alias with a plain `using System.Threading.Tasks;`. That brings in both Task and Task<T>, and the two declarations can shrink to `Task<RigData>` and `Task<Texture2D>`.

A second alias for the generic form isn't possible in this way, and a namespace import is simpler anyway. The risk is name clashes. The namespace also exposes types like Parallel and TaskScheduler, and those names probably don't collide with anything from UnityEngine, UnityEngine.UI or UnityEngine.Networking. I still need to check that the rest of the file compiles without ambiguity. Nothing about runtime behaviour changes, so a compile of the project is enough to confirm it.